In the DataTable extension helpers, the local list in ToDynamicList is named dynamicDt, which reads like a data table rather than the row list it holds. This is part of a wider naming cleanup. Rename it so the method reads clearly, with behaviour exactly the same.

ToDynamicList walks every DataRow in the table and builds an ExpandoObject per row, keyed by column name. It appends each one to a List<object> and returns that list. The list variable is called dynamicDt, which suggests a table, not a collection of rows. The same cleanup is giving other files names that say what a thing holds, such as numbered elements1 and elements2 becoming elementsSourceAddress and elementsDestAddress. This method should follow suit.

I'll rename the local to rows, since it holds one dynamic object per row. That covers its declaration, the Add call in the loop and the return. The variable is local, so nothing outside the method changes. The signature and return type stay the same, and so does ToDictionaryList. No logic changes, so there is no edge case to handle. A simple test can check that the row count and per-column values match the source table.